The scripted game driver lets a `call` command pass a button as an argument even when that button is hidden or locked. A player could never press it, but the script can, so tests can "press" a locked chapter and still appear to pass. Arguments that name a button should be refused unless the button is visible and interactable. The object dump should also show more. It currently gives position and scale but no rotation, and nothing about a renderer's material. Rotation should appear in degrees the way Unity's inspector shows it, along with the material name, its texture offset and its float values.

Right now `Argument` resolves a `GameObject` or `Component` parameter with `Any`. That lookup only cares whether the object exists. So `call LevelManager chapterSelect Chapter_2` passes the locked Chapter_2 button straight into `chapterSelect`, and the script can do something no player can. I want a resolver for arguments that keeps the `Any` lookup and then checks the object. If the object carries a `UnityEngine.UI.Button` that is inactive in the hierarchy or not `interactable`, it throws an `ArgumentException` saying the object takes no click. Objects without a Button pass through unchanged. That matters because many arguments are plain objects or non-button components. Refusing every inactive object would be too broad. I only use the new check in `Argument` and leave `Any` alone, because other lookups such as `Show` should still see hidden things.

This breaks tests that deliberately test the locked path through the command line. `AChapterOpensItsPanelAndALockedOneStaysShut` has to call `chapterSelect` directly with the Chapter_2 button via `Get`. That way the game's own handling of a locked chapter is still exercised. Other tests that pass buttons through `call` probably need a look, in case any of them relied on pressing a hidden button.

For `Show`, I add rotation between position and scale. Printing the raw quaternion is hard to read. Unity's own euler conversion could give negative angles or differ in form from what the inspector shows. So I compute the angles myself from the quaternion. x comes from the asin of the clamped 2(wx − yz), and y and z come from atan2 terms. Each angle is rounded to two decimals, then shifted by 360 and taken modulo 360, so values land between 0 and 360. Rounding before the shift matters: a tiny negative angle rounds to zero and wraps to 0 instead of landing just under 360. That keeps the output stable. The clamp on the asin input guards against values just past ±1 from float error. For each `Renderer` I print a second indented line with the material name, `mainTextureOffset` and its floats. `Engine.Floats` is what reads the floats, and it still needs a look that it exists and handles a material with no float properties.

Tests should pin down a few things. A `call` naming a locked or hidden button fails with the "takes no click" message, while an active, interactable one still works. A non-button object is still accepted whether or not it is active. A transform rotated by a known amount prints the expected degrees, including a case that comes out near zero rather than 360. A renderer's dump includes its material line.